The message statistics on this object (transmit, receive, error, timeout and retry counts, plus poll overruns) show up in the property grid but are not exposed through OPC UA at all. Clients that browse the server cannot see how a connection is performing. These counters should be published under a communication-totals group with short, consistent display names. The same should hold for the other driver objects that carry the same counters.

Right now MsgTransmitCount, MsgReceiveCount, MsgErrorCount, MsgTimeoutCount, MsgRetryCount and PollOverrunCount carry only Category("Statistics") and CResetable. Nothing marks them for the OPC UA address space, so they never reach it. Other classes are moving their COpcUaAttribute entries away from "Root" into named groups such as AddressSettings, PollSettings, Status, ConnectionErrorInfo and ConfigurationTotals. These counters fit a "CommunicationTotals" group. The "Msg" prefix is redundant inside that group, so I'm using UaDisplayName values of TransmitCount, ReceiveCount, ErrorCount, TimeoutCount and RetryCount. PollOverrunCount keeps its own name.

I'm annotating the properties in place rather than adding wrapper properties, so the reset behaviour and the grid categories stay as they are. The same six counters sit on other classes too, so I'll give them identical attributes there. Every node then has one shape wherever it appears. I'm leaving BytesPerSecond, TelesPerSecond and the current-request byte counters unexposed for now. A test should check that the six properties map to CommunicationTotals with exactly these display names, that resetting still clears them, and that the untagged statistics stay out of the UA model. Whether the group name "CommunicationTotals" is already known to the node builder still needs a look.